When a PDF that already has attachments is loaded into PdfUtil, new files are attached, and ProcesarAdjuntos is run, the existing attachments come out duplicated. Running ProcesarAdjuntos again duplicates them further. Loading another PDF into the same object keeps the previous document's attachments in the list. Each attachment should appear exactly once, and each load should list only that document's attachments.

Today GetAttachments pulls every embedded file out on load and appends it to lst_attach with no name or description. ProcesarAdjuntos then writes every item in lst_attach through the stamper. The stamper already keeps the attachments the document had, so the ones read on load are embedded a second time. After stamping, the list is left unchanged. A second ProcesarAdjuntos call therefore adds everything yet again. LoadPdfFile only appends, so the attachments of an earlier document stay in the list.

Clearing the list on load would also drop files the user added but has not yet embedded, so that is not a good fix. I would rather mark each item with an internal flag, b_incrustado, meaning the item is already in the document. Items extracted on load get the flag. ProcesarAdjuntos writes only unflagged items and flags everything once the stamper is closed. LoadPdfFile removes flagged items before reading the new file. The test loads a PDF that has one attachment, adds two files with a ProcesarAdjuntos call after each, and saves. It then expects three attachments on reload, and a single one after loading the original file again into the same reader.